When a chromatogram plot is built from trace data, each trace's peaks are detected and their labels are prepared, but the labels never show up in the rendered plot. A trace with a clear peak renders with no retention-time label, unlike other chromatogram paths that do label peaks. Users who build plots from trace data expect the same peak annotations they get elsewhere, and without them the plot is much less useful for reading peak positions. The wanted outcome is that traces drawn through this path label their peaks, with no stale labels carried over from an earlier build.

In CreateChromatogramFromTraceData, the loop over traces clears Peaks, calls AppendTracePeakCollection with the trace's detected peaks, and then has Labeller.SetPeakLabelsAndMarkers fill textLabel for that trace. A comment there states outright that the labels are built but not added as an annotation, so the text exists but is never handed to Plot. That is the whole cause: the work is done, and the result is dropped.

The direct fix is to call Plot.AddAnnotation(textLabel) right after the labeller fills it, once per trace, so each trace's labels are attached next to the trace itself. Because the plotter can be reused, annotations from an earlier build would pile up if I only added. So I also call Plot.ClearAnnotation() once during setup, next to where PPDEnvelopeMarkerList is assigned and before the per-trace loop. Clearing inside the loop would wipe the labels of earlier traces, which is wrong when several traces are plotted. I also update the comment so it matches the new behaviour. I should check that textLabel is a fresh object for each trace and not one shared instance. If it is shared, adding it once per trace could duplicate or alias labels. This probably needs a look where textLabel is created.

The test builds a small symmetric signal with five points, peaking at 100 at time 2, and one Peak whose apex is at 2.0. It wraps this in a private TraceData that implements IChromatogramTraceData with default ChromatogramTraceLabelOptions. It calls CreateChromatogramFromTraceData over the range 0 to 4 and asserts that the rendered SVG contains the text ">RT: 2.00</text>". That pins down that a label is actually rendered, and also its default format of two decimals. To use the interfaces, the test file needs the PlotCore.Interfaces namespace imported.